When a player who has no character yet asks to enter the game world, the client moves into the world stage even though the server refuses the request. The client should stay at server selection unless the server reports success, and a test should cover this.

Right now _RecvIntoGameworlRslt calls SetNextStage with stGameWorld whenever an into-game-world result arrives. It never looks at the result code. So a refusal, for example for an account with no character, still moves the client into the game world stage it has no business in. The fix is to cast the message to CGameMsgIntoGameWorldResult and switch stages only when m_iResult is 1. I treat 1 as the success value. Any other value should leave the stage alone, so the client stays at server selection and can create a character next. I could also handle the failure with an error stage or a prompt, but that is outside this scope.

The TCP client test needs a step before CreatePlayer. It logs in, waits for the player list, and calls IntoGameWorld(1, 1001). It then waits for the server to log "intogame 1001" and pumps for about half a second so the refusal can arrive. Finally it asserts the stage is still ESTAGE_SEL_SERVER. After that, creating "Kitty" must still reach the in-game state.